Add regression coverage so that calling the UpdateProfile handler with no EmailAddress is rejected with a clear "UserEmailAddress is required." message and does not wipe the stored address. Today the web profile tests only cover the successful update path.

The profile test first reads a fresh profile with an empty EmailAddress. It then calls Web/UpdateProfile.ashx with an EmailAddress query value, which returns an empty body, and reads the profile back with the new address. Nothing checks what happens when the parameter is missing. That path matters because a handler that blindly assigns a null address would clear the user's stored email. Another test file is also adding assertions on the underlying query surfaces, so this is part of a wider tightening of coverage.

I will call UpdateProfile.ashx with no query string and assert the exact response text, " UserEmailAddress is required. ", including the leading and trailing spaces. I am inferring that the handler relays the validation error verbatim, which still needs a look. After that I will call GetProfile again and assert it still returns the previously saved name@example.com. That pins both the error message and the fact that a failed update leaves the data unchanged.